This rule script, like many other scripting files, no longer resolves types that it relies on, now that the rule and hull libraries have split types into additional namespaces. The scripts need to compile against the reorganised libraries again so that rule task diagrams keep running.

The script currently imports only the older namespaces, among them GALDALOR.BRIX.Rules, the Tasks namespace, CrossSection, HullModel, ShipRules.Common, RuleServiceLibrary and Allegro.TaskExecution. The libraries it builds against appear to have moved types into new namespaces. Units probably went to GALDALOR.Brix.Units, core basis types to Hull.Basis.Core, cross-section component types to Hull.CrossSectionComponent, command types to ShipRules.Common.Commands, and some core helpers to Allegro.Core. Without those imports the script's names no longer resolve. I want to fix this with using directives only and leave the body alone, because many of the same imports are going into the other scripting files and I want them to stay consistent.

Two namespace roots differ only by case, GALDALOR.Brix in GALDALOR.Brix.Units and GALDALOR.BRIX in GALDALOR.BRIX.Rules. Importing several namespaces at once can also make a short name ambiguous. I still need to check that no type exists in both an old and a new namespace. The test is that every script compiles cleanly and its task diagram runs with the same results.